A program that starts a procedure taking a STRING, for example START(Worker, 0, N) with Worker PROCEDURE(*STRING Name), is not accepted today. The thread procedure type passes its argument as a Clarion string, and STRING is a plain .NET String, so the procedure does not match. Starting such a worker should compile and run, with the worker receiving the text passed to START.

CanReceive in CASTProcedureDecl lets a procedure match a procedure type only when each parameter pair is equal with the same by-ref flag, or, when neither side is by-ref, the type's parameter type derives from the procedure's. A Clarion string parameter in the procedure type and a STRING parameter in the procedure fit neither rule, so START(Worker, 0, N) is rejected. Two places need to agree on this: CanReceive, and the overload matcher elsewhere, whose check only allows equal types or two Clarion strings. I'll add a static PassesClaStringAsString so both use the same test. It accepts only the case where neither side is by-ref, the type's parameter is a Clarion string, the procedure's is a STRING, and neither has dimensions. In the matcher it applies only when matching against a procedure type (oToResolve is a CASTType), so ordinary calls keep their current rules.

Passing the method straight to the delegate would not type-check, so GetCreateDelegateExpr has to return a more general CodeExpression. When any parameter needs conversion, it builds a lambda whose arguments go through TypeConverter.ConvertExpr before calling the method. Otherwise it keeps the plain delegate creation. A test should start a STRING worker and check that it prints the passed value.